The controller no longer builds: the names Cache and TimeCounter resolve ambiguously between namespaces, and the ToBritish extension call on DateTime.Now in the test-mail body no longer resolves cleanly. Restore a clean build without changing what the controller does or the mail text it produces.

The controller uses the simple names Cache and TimeCounter. With its current using directives, each now probably matches types in more than one imported namespace, so the compiler rejects them as ambiguous. The call DateTime.Now.ToBritish(true, true) that formats the date in the test mail body (FACE_MailBody) probably fails the same way, since more than one ToBritish extension is now in scope. I don't want to drop whole namespace imports, because other members of them are likely used elsewhere in the file. Instead I'll pin each name with a using alias: Cache to EvvaRex.BussinessObjects.CacheInfo.Cache and TimeCounter to EvvaRex.Modelos.Shared.Helpers.TimeCounter. For the date, I'll call DateExtensions.ToBritish(DateTime.Now, true, true) as a plain static method, which targets one class directly.

I still need to confirm which DateExtensions the simple name binds to and that it is the same formatter as before, so the mail text doesn't change. A build is the main check. A quick test that the sent test mail still shows the expected date format would catch a wrong binding.